When a shape has two sound effects, its row in the slide sound effects pane expands into one row per effect. Selecting one of those effect rows and pressing Delete should blank only that effect. Today it is treated like the shape's top-level row and clears all of the shape's sounds, so users lose sounds they meant to keep.

In the delete handler, the pane maps the selected node to its parent, falling back to the node itself when it has no parent. A file row therefore resolves to its effect, and a top-level row resolves to itself. A transition row clears the slide's transition sound, any other top-level row clears all of the shape's sounds, and a row under an effect blanks just that effect. An effect row under an expanded multi-effect row (image 4) has a parent, so it resolves to the shape row, and the whole shape gets cleared. My fix is to also keep the selected node when its parent's ImageIndex is 4, which matches the mapping Edit already uses. That is simpler than restructuring the tree, and the existing branch for a single effect then blanks it.

The test gives m_Second two effects, Beep and one shown as "3 Spin". It selects the "3 Spin" row and clicks btnDeleteEffect. It then asserts that effect 1's file is still Beep and effect 2's file reads "Sound effect not set". I'll update the handler's comment to describe the new mapping.